Gameplay tuning numbers are hard-coded as bare literals throughout the player script and elsewhere: crosshair fade time, raycast distance, shuriken spawn z offset. Values like the 3-unit throw offset are duplicated across files and can drift apart. Tuning should happen in one place.

In MyPlayer, FadeCrosshair waits a literal 1 second before hiding the crosshair unless ShowCrosshair was called in the meantime. The touch raycast uses a literal 50.0f maximum distance, and the throw origin is pushed forward by a literal 3.0f in z. That 3 also appears in the Fire methods of WeaponSingleStar, WeaponTripleShot and WeaponFireShot. If the offset changes in one place and not the others, the aim vector computed here stops matching where the star actually spawns. The other scripts have the same kind of scattered magic numbers: room translation, shuriken force, weapon IDs.

I'm routing these through the shared Constants class, which already holds MAIN_STORY and GUI_TIPS, instead of adding per-script serialized fields. Inspector values would let the copies drift again. The values stay the same, so behaviour shouldn't change. A quick check should confirm the crosshair still fades after about a second and that thrown stars still line up with the aim ray.